The recipe import code is hard to read because several locals have names that say nothing about what they hold. There is `huh` for the whole-number part of a mixed fraction, `str` for the file reader, `tmpString` for the split words and `bool1` for a slash check. The numeric-word filter also keeps a `number` variable it never uses. Please rename these to describe their contents and drop the dead variable. Behaviour must stay exactly the same, so the cleanup carries no risk and future fixes to the import logic are easier to review.

The amount parser splits the input, and when there are two parts it parses the first into `huh`, splits the second on '/', and adds numerator over denominator. The importer opens a StreamReader called `str` by path with ISO-8859-1 encoding. It loops on `str.Peek()` and `ReadLine`, then closes `str`. The word filter splits on spaces into `tmpString`, sets `bool1` to whether a word has no '/', prints a debug message when it does have one, parses the word into `number`, and adds the word to the result if parsing does not throw. None of these names tells a reader what the value is. `str` reads like a string, and `bool1` hides that its meaning is "there is no slash".

I'm renaming by role. `huh` becomes `whole`, `str` becomes `reader`, `tmpString` becomes `words`, and `bool1` becomes `noFraction`, which matches the `IndexOf("/") == -1` test. The negation `!noFraction` then reads correctly as "this word has a fraction". In the filter, `number` is assigned but never read. The parse exists only to throw on non-numeric words, so I'll call `double.Parse(words[i])` for its side effect and drop the variable. The catch-all still skips words that fail to parse. I'm not touching the odd debug print or the known failure paths. A fraction with no slash still throws IndexOutOfRangeException, and a missing file still leaves the reader null before `Peek`. Those are separate fixes. I'll update the comment about the null reader so it uses the new name.

Every use has to be renamed together. That means `str` at its declaration, the assignment in the try, the `Peek` and `ReadLine` calls, and the final `Close`. For `tmpString` it means the loop bound and all three indexing sites. These are locals, so nothing outside their methods depends on the names. The compiler will catch any use I miss.

Because the change is meant to be behaviour-neutral, tests should pin down existing outputs rather than new ones. A mixed amount like "1 1/2" should still give 1.5. A recipe file should still import the same number of recipes. The word filter on "Yield: 4 servings" should still return only "4", and a word like "1/2" should still print the debug line and be left out because `double.Parse` fails on it.